In the player controller, the record-line code uses variable names that describe it wrongly; `skinRecord` has nothing to do with skins. A water-splash spawn also carries a redundant cast. Both should read plainly, with game behaviour left exactly the same.

Where the player controller places the record line, it takes `DataManager.Instance.scoreRecord + 1` and stores it in `skinRecord`. Only when that value is above 1 does it build a `Vector3` called `savedRecord` and pass it to `gameplayController.AddRecordLine`. Neither name matches its job. The first is the score the line marks and the second is the line's position. I'm renaming them to `recordLineScore` and `recordLinePosition`. The arithmetic, the `> 1` guard and the call stay exactly as they are, so the existing comment about where the line sits for scoreRecord 10 still holds.

The water splash uses `Instantiate(waterSplash) as GameObject`. The `as` cast is probably redundant because `waterSplash` looks like a `GameObject` field, so the generic overload already returns that type. I'll confirm the field's declared type before dropping the cast. The same cleanup is happening in the shop, game-over, prize and game-state controllers. None of this should change behaviour, so a compile plus a quick play-through to check that the record line and splash still appear is enough.